The column-order check in `VerificaOrdinamento` accepts any mix of letters, digits, spaces, commas, dots and brackets. Text that is not a real ordering clause, such as loose words or stray commas, gets through and produces broken SQL. Only a comma-separated list of column names, each optionally followed by ASC or DESC, should pass.

Today `VerificaOrdinamento` only checks that every character of `ColsOrder` comes from an allowed set: word characters, whitespace, comma, dot and square brackets. It never looks at structure. So "Tipo Codice Nome", ",,," or an empty string all pass, and arbitrary keywords can follow a column name. The check needs to describe the grammar, not the alphabet. I'll match one or more comma-separated items, each a name built from word characters, dots and brackets, optionally followed by whitespace and ASC or DESC, matched case-insensitively. Surrounding whitespace is tolerated. A null value still skips the check and is returned unchanged, and a failure still throws the same `ArgumentException`.

Some inputs change outcome. An empty or whitespace-only string used to pass and will now throw. A bracketed name containing a space, like "[Data Creazione]", also used to pass and will now fail. Callers probably need a look to see whether they send either. Tests should cover "Tipo DESC, [Codice]", "dbo.Tipo asc", null, "Tipo; --", "Tipo DESC DESC", trailing commas and empty input.